The external-reference check currently starts switched on, so it runs by itself about 2 s after every project drawing opens. It should start switched off and run only after a batch job has turned it on. The 检查参照 test has to keep working under this default, and it must not leave the check on for the tests that run after it.

The static flag `mm` in the plug-in starts out true. `DoCheckExtRefFiles` lets the check run while that flag is on and the add-in panel exists. I am changing the flag's default to off and updating its doc comment to match. In this test, `Settle()` sleeps 2500 ms after `LockAndOpen` so the timed check from `CadApp.Document_Created` has passed before the test calls `ci.Run("检查参照", ...)` and expects "无外部参照". Once the default is off, that run will probably stop reporting anything, because `DoCheckExtRefFiles` is false. So the test has to turn the check on itself, the same way the batch jobs do, by calling `BIMHelper.EnableCheckExtRefFiles(true)` through `CheckInTests.PlugIn` reflection.

The order matters. I keep the 2.5 s sleep and enable the check only after it. That way the timed check fires while the check is still off and does nothing, so it cannot pop a message box that interferes with the test. `Settle` only wraps that one sleep, so I inline it with a comment explaining the new purpose and delete the helper. The flag is static, so it would carry over into later tests. I call `EnableCheckExtRefFiles(false)` in the finally block, before the documents are closed. Turning it off there does no harm even if the test failed before it enabled the check. The test should still pin the "无外部参照" result and the recorded xref once the check is explicitly enabled.